The static constructor of SpreadsheetAxisLabelOverlappingOptions registers its AllowHide, AllowRotate, AllowStagger and MinIndent dependency properties through a local variable named dProp. The name suggests a DependencyProperty, but the variable actually holds the owner type. That makes the registration calls harder to read than they should be. The sibling options classes are being tidied in the same way, with their type locals getting descriptive names. This class should read consistently with them, so the variable holding the owner type needs a name that says what it is. Behaviour must not change at all.

The static constructor assigns typeof(SpreadsheetAxisLabelOverlappingOptions) to a local called dProp. It then passes that local as the owner type to DependencyProperty.Register four times: for AllowHide and AllowRotate and AllowStagger (bool, default true) and for MinIndent (int, default 5). Each registration has a callback that forwards the new value to the matching On...Changed method. The only problem is the name. A reader scanning the Register calls sees dProp in the ownerType slot and may think a property object is being passed in. Renaming the local to ownerType matches the parameter name of Register, so each call explains itself.

In the sibling classes SpreadsheetDrawingBehaviorOptions and SpreadsheetCommentBehaviorOptions, the locals typeFromHandle and typeFromHandle2 become ownerType and propertyType. I could do the same here and also pull out a propertyType local. This class doesn't fit that pattern, though: its properties mix bool and int, so there is no single property type to share. Keeping typeof(bool) and typeof(int) inline is clearer, and only the owner-type local needs a new name.

The registration names, property types, defaults and callbacks all stay exactly as they are, and only the local variable name changes. The local is scoped to the static constructor, so nothing outside it can refer to it and no other code needs updating. A test, if one is wanted, should check that the four properties still register with the same names, owner type and defaults, and that setting each one still fires its change handler. Existing tests probably cover this already, and a plain build should be enough to confirm the rename is complete.